In the Pixabay image picker, choosing an image size (small, medium, large or SVG) starts a download. If that download fails, for example because the network is down or the server errors, the failure escapes the button's click handler. This can crash the app or leave the user with no explanation. A failed download should instead show the user a message that the image can't be downloaded and to try again later. The dialog should stay open so they can retry or pick something else.

Each of the four click handlers, useSmall, useMedium, useLarge and useSVG, is an async void method. Each reads the Hit from the button's DataContext, awaits SaveServer with the matching URL (webformatURL, largeImageURL, fullHDURL or vectorURL), and then sets DialogResult to true. The existing comment already says that if SaveServer throws, the DialogResult line is never reached. Because these are async void event handlers, an exception from the awaited call has no caller to return to. It goes straight to the dispatcher, which probably brings the application down. So the failure path needs handling inside each handler.

I'll wrap the await and the DialogResult assignment together in a try block in each handler. In the catch, I'll call Logger.LogError with the exception, true, and the text "Can't download the image. Please try again later." I'm inferring that the true argument shows the message to the user; that is worth confirming in Logger. Keeping DialogResult inside the try means the dialog only closes with true when the save actually succeeded, and it stays open when the save fails. That preserves the promise that DownloadedImage holds a saved file. I'm choosing a per-handler try/catch over a global dispatcher handler because it keeps the recovery local and the dialog usable. Folding the four handlers into one shared helper would also work, but I'll leave the structure as it is for a minimal change.

One edge case stays as it is. If DataContext isn't a Hit, row is null, and dereferencing it now happens inside the try, so it would be caught and reported as a download failure. A test should stub SaveServer to throw and check three things: no exception escapes, DialogResult is not set, and an error is logged. A second test should check that a successful save still sets DialogResult to true.